The "get active device" and "set active device" commands have their metadata swapped. The getter claims to require a device argument, and the setter describes a return value. Help and validation are therefore misleading. Each command should document its own input or output correctly.

Right now the "get active device" definition carries RequiredArguments with a TEXT "device" parameter, described as the device that should become active. Yet it sets MaxArguments=0. The "set active device" definition has MinArguments=1 and MaxArguments=1, but no required argument list. Instead it has a ReturnValue describing the currently active device. The two blocks were clearly pasted into the wrong definitions. Any help output or argument checking driven by RequiredArguments or ReturnValue probably reports nonsense for both commands.

The fix is to swap them. The getter gets the ReturnValue, which matches its zero-argument limit. The setter gets the RequiredArguments list, which matches its bounds of 1 and 1. I keep the existing descriptions, hints, callbacks and argument counts unchanged. I'd still check whether anything else reads these properties, for example help rendering. A test should assert that the getter has no required arguments and has a return value, and that the setter has exactly one required TEXT "device" argument.